The story player's settings window is incomplete. Today it has only a background, OK, Cancel and Default buttons, and a single push button. There are no controls for adjusting volume or transition speed, and nothing shows the on/off state of the push option. Players should be able to set background music, voice, sound effects and transition with sliders and see each current value. The push toggle should show its on, off and base visuals. The push button needs to stay wired to its existing click handler.

Right now the SettingBox is built from a fixed argument list. It has the background, which carries the Story.S3StoryV3SettingWindow component, plus four buttons: Ok, Cancel, Default and one called SettingBox_Push. The wire table routes "SettingBox/SettingBox_Push" to Click_Option_Push_Button. Nothing in the box represents the adjustable settings, so the setting window component has no slider or value objects under the box to work with.

I want one slider and one value label for each of four channels: Bgm, VO, SE and Tran. I also need the push control broken into parts. The clickable part becomes SettingBox_Push_Button, and its visuals become SettingBox_Push_On, OnBar, Off, OffBar and Base. Writing out thirteen more Obj calls by hand would be noisy and easy to get wrong. Instead I'll keep the fixed children in an array and append generated children. For each channel name I produce SettingBox_<name>_Slider with a UnityEngine.UI.Slider component and SettingBox_<name>_Value. For each push part I produce SettingBox_Push_<part>. Then I call ToArray. This relies on Box accepting an array of children, which it probably does through a params parameter, but I should confirm that. It also needs System.Linq in scope.

Renaming the push button means its wire path must change to "SettingBox/SettingBox_Push_Button" in the same edit. Otherwise the click handler silently stops firing. Any other code that looks up "SettingBox_Push" by name, probably the setting window component, needs a check too. A test should confirm that the SettingBox contains all the expected child names in order and that each slider has the Slider component. It should also confirm that the push-button wire resolves to an existing object.